Our stream wrappers in Mews.IO, such as the line-ending fixer and the format=flowed encoder and decoder, need to read from and write to the stream they wrap in chunks of a configurable size. Today they have no shared way to do this, so each would have to track fill levels, read positions and flushing by hand. Chunked reading and writing should live in one place. It should work correctly when a chunk boundary falls in the middle of a construct, for example a CR at the end of one chunk and an LF at the start of the next. Memory should only be allocated for the direction that is actually used.

The buffering stream class in this file already holds the wrapped `stream` and a `bufferSize`. It also has slots for a read and a write buffer. The `Buffer` base offers a backing array through `GetBuffer()` plus `Count` and `Capacity`. What it lacks is anything tying a buffer to the stream: nothing knows how to refill from the source, where the next unread byte is, or how to push pending bytes out. Derived streams like `FixLineEndingsStream` and `FlowedStream` would each end up writing that logic themselves, with the usual off-by-one risks around partial reads.

I want two small sealed types on top of `Buffer`. The read side carries an `Index` for the next byte and a `Fill()` method. `Fill()` resets `Index` to zero, reads up to `Capacity` bytes into the backing array, stores the result in `Count`, and returns `false` when `Read` returns zero, meaning the end of the stream. The write side gets a `Flush()` that writes `Count` bytes to the stream and sets `Count` back to zero. `Flush()` always returns `true`, so callers can chain it in a condition alongside `Fill()`. The owning stream exposes both through properties that create them on first access. A read-only wrapper then never allocates a write array, and the reverse holds too. I prefer this to allocating both up front in the constructor. I also prefer it to keeping index and count as loose fields on the stream, because those would be shared awkwardly between reading and writing.

Edge cases follow from this design. `Fill()` may return fewer bytes than `Capacity`, so consumers must honour `Count`, never `Capacity`. `Index` has to be reset on every refill. The lazy getters are not thread-safe, which matches ordinary `Stream` usage. Disposal still needs a look: the wrapper should flush any pending write bytes before closing. The tests expect disposing `FixLineEndingsStream` to dispose the inner stream. `ForwardingStream` is different: it must leave its inner stream open, and it builds on the new `NonSeekableStream` base.

The tests should pin down behaviour at chunk boundaries. A `FixLineEndingsStream` with a buffer size of 2 must turn lone CR and lone LF into CRLF when both reading and writing, including a trailing CR. Disposal semantics need their own checks. `FlowedStream` should round-trip text through encode and decode with quoting, space-stuffing and the signature separator preserved, and every encoded line must stay within the requested width.